The group class's collection properties (output channels, HPFs, LPFs, PEQ filters, compressors, limiters) each build and return a compacted array of the non-null members, but the local holding that array is named Source. That reads as though it were the input rather than what the property returns. In FilterNotify, the message id is also copied into a throwaway local just to switch on it. This is a readability cleanup across the group code: names should say what they hold, redundant locals and casts should go, and behaviour must stay exactly the same.

Each of the six collection getters in this group class follows one pattern. It counts the non-null entries in a backing array (m_Items, m_HPFs, m_LPFs, m_PEQs, m_Compressors, m_Limiters) and allocates a new typed array of that size. It then copies the non-null entries into it in order, using a second index, and returns the new array. The allocated array is the product of the getter, yet it is called Source. Someone reading the loop sees Source[Index++] = m_HPFs[lp] and has to stop to work out which side is the origin. The backing field is the real source here.

The fix I want is a plain rename of that local to Result in all six getters. The element types differ per getter (IKT_DN9848OutputChannel, IKT_HPF, IKT_LPF, IKT_PEQFilters, IKT_Compressor, IKT_Limiter), but the shape is identical, so the rename is mechanical. I considered folding the six copies into one generic helper, since the repetition practically invites it. That would change structure rather than naming and widen the review. It would also have to be checked against whatever the backing fields' declared types are, so I'm keeping this to names only. The counting loop, the null checks, the ordering of copied items and the returned length all stay as they are.

In FilterNotify, the code checks m_Items.Length > 0 and then assigns MsgId to a local eMsg of the same enum type FILTERGROUP_MESSAGE_ID, only to switch on eMsg. The parameter is never reassigned in between, so the local adds nothing. I'll switch on MsgId directly. The case labels (APF_TYPE, APF_FREQUENCY, APF_Q and the rest) and their bodies stay untouched.

The same kind of cleanup belongs in neighbouring group code. One comparison wraps m_Items[count].ID in a redundant pair of parentheses. In the channel-removal path, a local named GroupIDs actually holds IKT_Group objects returned from GetGroups, not ids. The loop reads GroupIDs[i].ID, which is confusing, so Groups is the better name. Two places also cast CKTGrp to IKT_Group when assigning it to NewGroup. That cast is probably unneeded if the concrete group type derives from IKT_Group; the compiler will confirm it, and if the implicit conversion fails I'll keep the cast.

There are few edge cases because nothing executes differently. A rename inside a method body cannot change anything outside that scope. I still need to make sure no other local or parameter named Result already exists in those getters, and that Groups does not shadow a field or property of the same name in that class. If it does, the compiler may still accept it, but the reading gets worse, and that is what this change is meant to fix.

Tests should pin down that behaviour is unchanged. For each getter, a backing array with nulls interleaved should yield an array containing only the non-null items, in original order, with matching length. An array of all nulls should yield an empty array. For FilterNotify, sending one of the APF message ids with a populated m_Items should still reach the same handling, and an empty m_Items should still do nothing.